Power regeneration loses time. When power is restored after time away, the leftover minutes toward the next point are thrown away, so players wait longer than they should. Also, when the menu's countdown fills power to the maximum, the full value is not saved. Timing should carry over exactly, and a full refill should persist.

When power is restored, the code adds a3 points and moves the stored timestamp s_power forward by a2 minutes. a2 is probably the whole elapsed time, while a3 is the number of whole steps of i_power_step that fit into it. Moving the timer by a2 wipes out any remainder. For example, with 45 minutes elapsed and 30-minute steps, the player gets one point, but the 15 minutes already earned toward the next one are lost. The fix is to advance the timer by a3*i_power_step, so only the time actually turned into power is used up. The same correction applies in all three places that restore power.

In the menu countdown branch there is a second problem. When i_power goes over i_power_max, it is clamped, but the else branch that saves s_power and i_power to PlayerPrefs never runs. So the full value is never stored. In that branch I save the values after clamping, every time. Tests should check that 45 minutes elapsed gives +1 power with the timer moved exactly 30 minutes. They should also check that a long absence seen from the menu shows power at 10 and saves 10.